A three-way transporter splitter sends pigments down the wrong exits. After it checks that one exit is free, the pigment travels the distance of a different exit. The wanted behaviour is that each pigment rolls out the exit that was just found free, in the order right, bottom, then top. Mixers should also act the same whatever cell the player clicks: rotating or deleting one should work from any of its four cells. The rule tests need to describe this behaviour, not the old one.

In GateKeeper, once a keeper reports `isFree`, the code returns `TargetDistanceFor(gateSwitcher, cellDirection)`. By that point `gateSwitcher` has already moved on, so the distance can belong to an exit other than the one just checked. I am switching it to `keeper.gateType`. That changes where pigments from the three-way splitter end up. The existing test expects bottom (0.97, -1.4), then top (0.97, 1.4), then right (2.4, 0). That order only comes from the stale switcher. The corrected expectation is right, then bottom, then top, with the same coordinates. The setup stays as it is: the two side transporters are turned with RotateL and RotateR, followed by `wait 25`. I am renaming the test to match the new order.

For mixers, Deployer is getting an anchor lookup. `DeleteObject` and both rotate methods will resolve any mixer cell to the first cell of its `mixerDict` entry before doing anything. GameManager's R-key path will pass a rounded position, not the object. The JobTests rotate test will cover turning a mixer through its non-anchor cells, so the mixer deletion rule test no longer has to rotate via `lclick 4 4` first. I am dropping that step. The test will then check the freshly placed block at z=0 before `rclick 5 5`.

The rest of the deletion test stays the same. After the right-click, all four cells (5,5), (5,4), (4,5) and (4,4) must read `CellType.None` in the deployer's map. That is the part that guards against half-removed blocks.